When an object identifier has an arc too large for a 64-bit integer, such as a 128-bit UUID arc under 2.25, the decoded text is wrong. The digits stop growing partway through that arc, and every later arc is lost. The full dotted form should come out exactly, whatever the arc sizes.

Today the loop builds each arc in a long, `value`. It only adds a byte while `value` is below 2^55 (36028797018963968), because one more 7-bit shift past that could overflow. The comment says that past that point the value is not reset, so the arc stops growing and the rest of the input adds nothing to the text. A UUID-style arc or any other arc beyond about 63 bits gets cut, and the arcs after it vanish too. Widening to ulong only moves the limit a little. So once `value` reaches the threshold, I move it into a System.Numerics.BigInteger and gather the remaining bytes of that arc there. On the arc's last byte (high bit clear), I append the arc, then clear `big` and reset `value` to 0 so later arcs go back to the fast long path.

One edge case is a huge first sub-identifier. It has to produce "2." and have 80 subtracted, the same as the normal path does for the first arc. An input that ends partway through a big arc appends nothing for that arc. A test should decode 2.25 followed by a 128-bit arc and at least one arc after it, then check the exact text. It should also cover an oversized first sub-identifier and an arc sitting just at the 2^55 boundary.